The test host's game content is split awkwardly. The menu content creates the Knight's and the Huntress's first two skills with only part of their values. The fight setup then looks those skills up by name and fills in the rest, while it creates the other skills itself. The revival effect lives only on the fight side, so a new player does not get the reborn offer from the first fight. I want the hero persons in the menu content to be plain stats, with every skill owned by the fight setup. The starting armour should carry the revival from the start, so the reborn flow can be tested on a fresh profile.

Right now `GameContent` builds each hero through `Person(name, hp, armor, params Skill[] skills)`. For the Knight it passes `PlayerSkill1` "KnightSlash" and `PlayerSkill2` "KnightBash", each with only a duration, a damage percentage and, for the second, a fury cost. The Huntress gets "HuntressShot" and "HuntressDrain" the same way. `Person` writes these into `person.skills` and numbers `person.skillControls` from zero. The fight-side builder then calls `content.Find<Skill>("KnightSlash")` and friends and uses `Set` to add the timings, ranges, push and crit values, the combo, the drag and vampirism. After that it adds dash, strike and rage itself. So half of a skill's definition sits in one file and half in another, joined only by a string name.

This split makes things easy to get wrong. Renaming a skill on either side silently breaks the `Find`. Anyone reading the menu content sees skills that are not really usable. The revival effect has a similar problem: it is made on the fight side, so the menu content's items never offer a rebirth. The `_rebornCost` in `DataStorage` has nothing to spend on for a new player.

I'll keep the menu content as data the menu actually needs. `Person` loses its skills parameter and stops assigning `skills` and `skillControls`. The fight builder creates all five skills per hero in one expression with all their fields. The other choice is to keep the skills in `GameContent` and only add fields on the fight side, which is what the code does now, and that is the coupling I want gone. For the revival, I create a `CanRebornEffect` "SoulWard" in `GameContent` with `rebornDuration` 1, `rebornHpPct` 50 and the animation names "reborn_dead" and "reborn". I put it in `LeatherArmor`'s `_effects`, so the offer comes up from the first fight. I also change `Asset<T>` from private to internal, probably so the host's other builders can make assets through the same path.

The public `Items` array goes away and becomes a local that feeds `_items` in `DataStorage`. Callers that reached for `Content.Items` should look items up with `Find<ItemData>` instead. The tests' new `Item(name)` helper does that, but other users of `Items` across the project still need a look. One edge case is `skills` and `skillControls`, which `Person` no longer sets. Anything that reads a hero's person before the fight builder runs, such as the menu showing skills, will see whatever the default is. The fight builder must fill both before any fight, and I should check that no menu code reads them and expects an empty list rather than null.

Beyond this file, the fight builder drops its `Find`/`Set` pairs, its reborn item effect, and the `Items` using, and its header comment changes to match. The test fixtures move to a shared `HostFixture`, which the manager and person tests both use. The start values that the progress tests assert follow whatever the content now sets.

Tests should pin a few things. A fresh profile's start armour carries a `CanRebornEffect`, and the reborn offer appears when the hero dies in the first fight. The heroes' skill lists in a fight hold all five skills, each bound to a control and with the full values from the fight builder: the slash's combo, the bash's crit and push, the shot's combo and the drain's vampirism and drag. The menu content alone should no longer give the persons any skills.